Images laid out with Stretch.UniformToFill often fail to cover their box. The choice of axis depends only on the image's own shape, and small images are not enlarged, so gaps appear. UniformToFill should keep the aspect ratio, cover the whole box and overflow equally on both sides.

Right now the UniformToFill branch picks the constrained axis by checking whether image.PlainHeight is at least image.PlainWidth. That ignores the box's proportions. A tall image in an even taller box gets matched to the width and leaves empty space above and below. It also calls ScaleToFit with the image's own plain size as the second limit. That limit probably caps the scale, so an image smaller than the box never grows to cover it.

The rule I want is simple: compare boundingBox.Width / PlainWidth with boundingBox.Height / PlainHeight, and let the larger factor decide. That axis matches the box exactly. I then use ScaleAbsolute with the other side worked out from the aspect ratio, because ScaleToFit only ever fits inside a limit and never covers. The centering call is unchanged. It probably reads the scaled size through PlainWidth and PlainHeight, which is worth confirming. When the two factors are equal, either branch gives an exact fit. Zero image dimensions would divide by zero, which may need a guard.

Tests should cover three cases. A wide image in a tall box should fill the height and overflow the width. A tall image in a wide box should do the opposite. An image smaller than the box should scale up to cover it. In each case the overflow should be centred.